The scripted match test only checks movement, attack wind-up, first-person view and the pause menu's volume slider. It never tests a right-click parry. It also never tests that picking a quality level in the pause menu takes effect in the scene. The end-to-end run should be extended so that a right click puts the player into the parry state. Choosing the lowest quality should then remove the sakura petal effect. That way a regression in either path fails the test instead of slipping through.

Right now the script presses V and dumps a tree. It then sends Escape 0.1 seconds later, dumps the pause menu, slides the volume, and presses Resume. That gives eight trees. t[5] checks that first person cuts down the own-figure meshes. t[6] checks for the "PAUSED" text and the Master volume label. t[7] checks that the PauseMenu is gone. Nothing here touches the parry input or the quality option, so both could break without anyone noticing.

I'll add a right click after the first-person step. I'll give it 0.1 seconds to settle, then take a tree, and assert that Me(t[6]) reports "Alive/Parry" in the state group. The parry window might be short, so the 0.1-second delay before the dump matters. The Escape delay then grows to 1 second, probably so the parry finishes before the pause menu opens. Inside the menu I'll send "pick 0 0". This probably selects index 0 on the first option control, which I expect to be Low. After that comes the menu tree. The tree count rises from eight to nine, and every later index moves up by one.

For the quality check, a before-and-after comparison is more solid than simply not finding the effect. SakuraPetals has to be present in t[6], before the change. It has to be gone from t[7], after picking Low. t[7] should also show an OptionButton whose text reads "Low", so the test confirms the pick actually landed on that entry. The volume slider, Resume, and the settings-file assertions ([audio] and master=0.5) stay the same. A quality entry in the settings could be asserted later.